Several methods in the ad SDK's static class have parameter names that are unreadable random strings. This affects RemoveAdSourceLoaded, DispatchMessages2, NormalizeText2 and HandleResponse. HandleResponse is the worst case: its five parameters carry names like f2WQ58FI and a, so it is hard to tell the response body, the success and failure callbacks, the request name and the timing value apart. Neighbouring methods already use clear names such as handler. I want these parameters given descriptive names so the code can be read and reviewed. Behaviour and call sites should stay exactly the same.

Today the class mixes readable and unreadable parameter names. AddAdSourceLoaded and RemoveAdSourceHandler2 take a parameter called handler. RemoveAdSourceLoaded takes the same kind of Action<AdSourceData>, but under the name EpUFYkcL. DispatchMessages2 iterates over Da9ETWct, NormalizeText2 trims and regex-replaces X0FCqT5u, and HandleResponse takes f2WQ58FI, JHbQHdVP, a, xHTJ6TiS and XzkcekX8. None of these names says what the value is. For HandleResponse that matters: a reader has to trace every use before knowing which Action is the success path and which is the failure path.

I work out each meaning from how the body uses it. The first string in HandleResponse is checked with IsNullOrEmpty and deserialized into a dictionary, so it is the response text. The Action<string> is invoked with the code or the msg value on success, so it is onSuccess. The plain Action is invoked after an empty response and after any error message is built, so it is onFailure. The second string is compared with paymentEndpoint, appended to the log and error strings, and passed to TrackUserProperty, so requestName fits. The float goes only to TrackUserProperty beside the request name, which points to a timing value, so requestTime. For the other methods, handler matches the sibling methods, messages fits a list of dictionaries that is looped over item by item, and text fits a string that is trimmed and normalized.

Renaming parameters is the smallest fix that touches nothing else. C# callers pass these arguments by position in the normal case, so a parameter rename does not change any signature callers depend on. I considered also renaming the methods themselves, such as DispatchMessages2, NormalizeText2 and RemoveAdSourceHandler2, or the StringTable accessors like GetString10. That would spread into call sites I have not yet checked, so I am keeping this to parameter names only. The local opconn inside DispatchMessages2 is unclear too, but I leave it alone for the same reason.

The one real risk is named arguments. If any caller invokes HandleResponse or the others with named arguments, for example a: or f2WQ58FI:, the rename breaks the build. I still need to search the project for such uses. That includes reflection or logging that reads parameter names, though I expect there is none. Inside each body I have to replace every occurrence of the old name consistently. HandleResponse uses the request name and time in many branches: the empty-response path, the payment-endpoint path, the msg path and the final error path. Missing one would fail to compile rather than fail silently, which is reassuring.

The logic stays as it is. That covers the codeOk handling, the early returns after onSuccess, the errMsg fallback chain, and the final warning log, onFailure call and TrackUserProperty call. The regex call in NormalizeText2 and its empty-string guard also stay the same.

For tests, nothing new is needed, since behaviour does not change. Existing tests should confirm the following. HandleResponse calls only the failure callback on an empty response. It passes the code string to the success callback when requestName equals paymentEndpoint. It passes msg on the success path and reports the error message on failure. NormalizeText2 still returns an empty string for null or empty input. A successful build of all callers is the main check for this change.